This DTO loses the document status and document reference number when it is turned into its "##"-delimited encrypted string and read back. Anything that passes the object in that form receives it without them. Both values should survive the round trip, alongside vehicle and workstation, so the receiving side sees the same document state.

Today the serializer encrypts each field in a fixed order, ending with VehId and WorkStationId, and joins them with "##". setObject decrypts into an array sized by noOfElement, currently 14, and assigns the entries back by position with a running index. DocStatus and DocRefNbr are simply never written or read, so they come back at their defaults.

I'll append both at the end of the sequence on each side. That keeps every existing field at its current position and keeps the two sides symmetric. DocStatus follows the string-field pattern, so null is written as an empty string and the value is trimmed. That means a null comes back as "", not null. DocRefNbr is written with Convert.ToString and parsed with StringUtil.ConvertToLongInt; that helper's behaviour on empty or bad input still needs a check. I'm raising noOfElement to 15, but I still need to confirm how stringDecryption uses that count against the real number of "##" segments, because I'm appending two fields, not one. Strings produced before this change will be short by two segments, so it's worth a look at what setObject does then. A round-trip test should pin down that both values survive, and that a null DocStatus becomes empty.